The unit class refers to type codes, name limits, error codes, WKT keywords, string-mode flags and header statuses through a mix of older names spread over several holder classes. The sibling classes (angular, area and height-method units) each use yet another vocabulary. The unit class should use the same shared definitions the rest of the library is moving to. It should also report errors with the same codes as its siblings for the same failure. Without this, the classes stay hard to maintain, and callers cannot rely on consistent error codes or mode flags.

Right now the unit class reaches into several places for its constants. The header type comes from PeSubtype.ESRI_UNIT. The name limit is PeDefs.MAX_NAME_LEN. Errors use PeDefs.PEE_* codes. The WKT keywords come from PeWktConstants.UNIT and PeWktConstants.AUTHORITY, the minimum token count from PeWktParameter.REQ_LIST_COUNT, and the parsed status from PeHeader.USER_OBJ_AUTHVALID. Each of PeAngunit, PeAreaunit and PeHTMethod has its own set of equivalents: PeSubtype, PeError, PeDefsKeyword or TNPOConst. The library is moving all of these to one shared set: type, name, status and string-option constants on PeDefs, and error codes on PeExceptionDefs. This class has to follow, or it falls out of step with the others.

The mapping mostly follows what the angular and area unit classes already use. The header becomes PE_TYPE_UNIT, still distinct from the angular type. The name limit becomes PE_NAME_MAX, and the check stays `>=`, so a name of exactly that length is still rejected. An overlong name raises PE_ERR_NEW_NAME_TOO_LONG. A factor at or below 0.0 raises PE_ERR_NEW_INVALID_UNIT_FACTOR. A null string in fromString now raises PE_ERR_WKT_SYNTAX_INVALID_SYNTAX instead of a memory error, which describes the situation better and matches the siblings. Parse errors get the WKT-syntax codes: invalid syntax when start is past the list, insufficient tokens, invalid object name, invalid object level, and a dedicated duplicate-authority code. The parsed status becomes PE_STATUS_USER, while the constructors keep their own status.

I could keep the old names alive as aliases and leave this file alone. That would preserve two vocabularies, though, and the sibling classes are being moved directly. I'll do the same here so all unit-like classes read alike. The token-list success test becomes a comparison with 0, as PeAreaunit already does, so there is no special constant for success. The minimum count check becomes the literal 3. That count includes the keyword token, so it means the keyword, name and factor, and the comment says so.

The string modes need care. toString() without an argument now uses PE_STR_OPTS_NONE. The authority precedence maps to PE_STR_AUTH_TOP, which keeps the mode, and PE_STR_AUTH_ALL, which clears both bits before the authority is written. The old all-attributes flag had no obvious counterpart. Mapping it to PE_STR_AUTH_ALL would tie writing display, plural and abbreviation to the same bit that drives the authority handling. Before settling that, I need to look at how PeAngunit and PeAreaunit decide whether to write their attributes and use the same bit they do. The keyword is written from PE_NAME_UNIT upper-cased, and I should confirm that gives the same text as before. The comments in toString still name the old flags and should be updated too.

Other work depends on this. Every caller that passes the old PeDefs mode flags, or catches the old PEE_* codes from this class, needs to move to the new names. I also have to confirm the old holder classes can be dropped once nothing uses them, and that PeUnitValidate, PeAuthority and PeTokenList still accept these arguments.

Tests should pin the behaviour. A name at the limit and one just under it should give an error and success respectively. A factor of 0.0 and a negative factor should each give the unit-factor code. fromString(null) should give the syntax code. A WKT string with a wrong keyword, too few tokens, or two AUTHORITY clauses should each give its specific code. A parsed unit should carry the user status. toString() should round-trip through fromString, and the authority and attribute modes should each produce the expected output.